The vision checks in the Family script build the same upward offset in three places, and the forms differ slightly from ray to ray. This makes the code harder to read and makes it easy for one ray's origin to drift from the others. The three wall checks should clearly share one origin, with no change in behaviour.

In the Family script, each of the three wall raycasts (forward, rightDir and leftDir) starts from transform.position plus a freshly built vector that raises the origin one unit so the floor is not hit. The forward ray writes it as new Vector3(0, 1f, 0f) and the side rays as new Vector3(0, 1f, 0). These are the same value but read as if they might not be. I will use Vector3.up in all three places. It is exactly (0, 1, 0), so every ray still starts one unit above the object, and it states the intent directly.

I could pull a single origin local out before the three casts. For now I prefer the built-in constant, which fixes the mismatch with the smallest edit. The checkRadius, wallMask and realTimeCheckRadius logic stays the same. In the same spirit, LevelInit's Quaternion.Euler(0,0,0) becomes Quaternion.identity, which is the same rotation. A test should confirm that a wall nearer than realTimeCheckRadius on each of the three rays still shortens the light range as before.